The world-state setter and the timeline handle event kinds as bare `ushort` values. Every `switch` case has to cast back with `(ushort)EventKind.X`, and the timeline's `State.Extras` entries are keyed by `((ushort)EventKind…, id)`. This is noisy. It also lets any stray number pass where an event kind belongs, and nothing catches a wrong value until it fails at run time. Event kinds should be typed as `EventKind` throughout, so the compiler rejects mismatches and the code reads plainly. Which objects are found, applied and read back must not change.

Right now the methods in `WorldStateSetter` that apply or read back a recorded state switch on a `kind` whose case labels are all written as `(ushort)EventKind.Door`, `(ushort)EventKind.Generator` and so on. That includes the main apply path, the secondary one covering Bulkhead, HSU, Portal, GeneratorCluster, FogTurbine, ScanMove and SlimeSpitter, and the two read-back methods. The casts only make sense if `kind` arrives as a raw number. The type says nothing about what the value means, so any `ushort` is accepted at the call site. The same pattern shows up in `Timeline`, where a dying enemy's held extras are removed with keys like `((ushort)EventKind.SentryState, (ulong)agent)`.

The root cause is that the event kind loses its enum type somewhere upstream and is carried as a `ushort`. Each consumer then casts back to compare. Helpers such as `Kept(kind, key)` and `Found(kind, key, …)` take that `kind` too. At least one place already calls `Kept(EventKind.Scan, key)` with the enum directly, so the code mixes the two forms. I want `kind` declared as `EventKind` in these methods and the labels written as plain `EventKind.X`. This keeps the switches readable and turns a wrong-kind mistake into a compile error.

The other route would be to leave everything as `ushort` and add named constants. That would still let unrelated numbers through, and it would duplicate the enum. Converting once at the boundary where a recorded number becomes a kind is cleaner, and every consumer below it gets the type for free. I still need to check that `EventKind`'s underlying type is `ushort`. If it is, the recorded data and any serialisation keep the same width, and the value conversions at that boundary are cheap and lossless.

Behaviour inside each branch stays as it is. The door branch still prefers a kept component and otherwise takes the nearer of security and weak doors. The FogTurbine branch still maps a low byte of 1 to 2. ScanMove still divides by 1000, and the read-back still clamps progress. Only the type of `kind` changes. A recording can still hold a number that is not a defined member, and casting it to `EventKind` does not reject it. Such a value should still fall through to whatever the switch does for unmatched kinds, which is probably returning false. I should confirm each switch still has that fallback and that nothing depended on an implicit numeric comparison.

Beyond this file, the signatures of these methods and of `Kept` and `Found` need `EventKind` parameters, and their callers need updating. The `State.Extras` dictionary in `Timeline` has to be keyed by `(EventKind, ulong)` so the removals for SentryState, MineDeckState and BulkheadTurretState compile without casts. Every other reader and writer of `Extras` must use the same key type. Otherwise lookups would silently miss, or fail to compile, wherever a `ushort` key remains. The remaining files need a search for `(ushort)EventKind` to catch all of these.

Tests should show that applying a recorded state for each kind still reaches the same world-state call with the same arguments. They should show that the read-back methods return the same `state` and `extra` for Bulkhead, HSU, Portal, GeneratorCluster, FogTurbine and ScanMove. An undefined kind value should still be reported as not applied. After an enemy is removed from the timeline, its SentryState, MineDeckState and BulkheadTurretState extras should be gone from `State.Extras`.